Several test classes each keep a private copy of two pieces of plumbing: a helper that pumps engine frames on the main thread until an async task finishes, and hand-built ID tokens carrying user_id and email claims. The copies have drifted. One waits at most 10 seconds and another waits indefinitely, and the token headers, signatures and padding differ from file to file. Each test should get this behaviour from one shared place, so a fix or adjustment reaches every caller at once and new tests don't copy the same code again.

In this events test file, a private `Run(Task)` loops over `EngineHost.Frame()` and `Thread.Sleep(5)` until the task completes or a `Stopwatch` reaches 10 seconds. It then calls `GetAwaiter().GetResult()` to surface the result or exception, and a generic `Run<T>` wraps it and returns `task.Result`. `SignIn` builds its access token inline. It base64-encodes a JSON claims object with a fresh `user_id` and a fixed email, strips the `=` padding, swaps `+` and `/` for `-` and `_`, and wraps the result in an `eyJhbGciOiJub25lIn0.` header and a `.c2ln` suffix. Other test files repeat both ideas with small differences. The login test has a `Run<T>` with no time limit. One file builds its token with an `e30.` header and `.sig`, and another has its own private `Token(uid, email)`.

The frame pump exists because the program's continuations run on the main thread. Blocking on `.Result` would deadlock, so every test that awaits program code needs this loop, and that is why it got copied. I'm moving it to the static test-engine class next to `EngineHost.Configure`, as public `Run(Task)` and `Run<T>(Task<T>)` methods. That class already owns engine setup, so a helper that drives engine frames belongs with it. For tokens, I'll make the ID-token builder a public static `Token(uid, email)` on `TestServer`, since the fake server is what reads those claims. Before relying on it here, I still need to confirm that its output decodes through `JwtTokenDataProvider` and the server's claim parsing the same way the inline `eyJ...`/`.c2ln` form did.

I considered a shared base class for the tests instead. The existing classes don't share a base, though, and static helpers need no change to the class hierarchy. Calls stay explicit as `TestEngine.Run(...)` and `TestServer.Token(...)`, which keeps them easy to find with a search.

The shared `Run` has no 10-second cap, so this file loses the limit it had. I'm matching the login test's version because one consistent behaviour is the point of the task. If a hung task turns out to be a real concern, a bound can be added once in the shared helper for every caller. That choice should be made on purpose there, not left to differ by file. Exception behaviour doesn't change. `GetAwaiter().GetResult()` still rethrows the original exception, so `Assert.ThrowsAny<ApiErrorException>` on the wrong password and the `"4090"` prefix check work as before. `Run<T>` keeps reading `task.Result` only after the non-generic overload has already thrown any fault.

Every call site needs updating. Here that means the upcoming race lookup, the race detail, both `Register` calls, the joined check, the group-ride calls, `SynchronizeServerTimeAsync`, and the `ApiOperationGetUser` call in `SignIn`. The login test's calls need the same update, including the `Task.Run` that disposes the server in `finally`. In the files that build tokens, the `Token` calls change, and the private helpers go away. After that, `System.Diagnostics` and `System.Text` are unused in this file, as `System.Text` is in the two other files that build tokens inline. The engine class will need `System.Threading` and `System.Threading.Tasks`.

The existing tests are the check, and no new ones are needed. The race test should still see `PasswordRequired`, refuse the wrong password and then register with the right one. The group ride should still resolve with `FreeAccess`. Time sync should land within one second of `DateTime.UtcNow`. The login test's comparison of the token's `user_id` claim with `FirebaseUid` is the most direct check that the shared token builder encodes claims in a form the code reads correctly.